The SQLite ORM code currently lives in the project's own Core.DL.SQLite namespace. The data layer and the business entities are tied to that copy. The goal is to move to the library under its own SQLite namespace, so the copy inside the data layer can be dropped. Everything should behave as before. Computed and list properties on the presentation entity must stay out of the database. Saving and reading back a small schedule should still work end to end.

This entity lives in Core.BL and exposes both stored and derived members. MainAuthor, PresenterKeys, Presenters, PresenterNames, PresenterAffiliations, AuthorsNames, AuthorAffiliations, AuthorKeys, Authors and TimeSlot are all marked DL.SQLite.Ignore. Inside Core.BL that name resolves to Core.DL.SQLite.Ignore, which is the in-project copy of the ORM. The data layer file also imports Core.DL.SQLite. Once the ORM comes from the SQLite namespace, every one of these references breaks, so each attribute has to point at SQLite.Ignore.

I keep the attributes namespace-qualified rather than adding a using directive. Several properties also carry XmlIgnore, and the qualified form makes it plain which framework each attribute belongs to. It also matches how the other entities such as Person, Session and Topic are written. There is one catch. C# resolves SQLite.Ignore by walking outward from Core.BL, so any leftover namespace named SQLite directly in Core.BL or Core would take precedence. Any such namespace therefore has to be removed entirely, not just left unused. Any other file that still imports Core.DL.SQLite needs a look too.

The ignore markers matter for more than tidiness. Without them, the List<int> and List<Person> properties would probably fail table mapping, and the string getters would turn into columns. A test should create the tables from a clean start and save presentations and sessions along with their person and presentation link rows. It should then read a day back and check that the chairmen and presentations come back filled. It should also check that the presentation table has no columns for the ignored members.